Some local names in the break-tracking logic no longer say what they hold. For example, the clamped minimum-break duration is called `breakInterval`, and a leftover numbered comment reads "1." with no second step. Rename and tidy these so readers are not misled. Behaviour must stay unchanged.

In the absence evaluation, `breakInterval` holds `TimeSpan.FromMinutes(Math.Max(1, settings.MinimumBreakMinutes))`. It is compared with both `absenceDuration` and `activity.IdleTime` to decide `isStandingBreakComplete`. It is not an interval between breaks. It is the shortest rest that counts, so the name suggests a scheduling meaning the value does not have. I am renaming it to `minimumBreak` to match the setting it comes from. I am also rewording the "1. Evaluate User Absence" comment, since the numbering implies a sequence of steps.

This is a pure rename, so the clamp to at least one minute and the requirement that both absence and idle time meet the threshold stay exactly as they are. The rename is local, so no other references should need changing, though the compiler will confirm that. Similar naming cleanups are going into other services at the same time. Existing tests on break completion at, just below and just above the threshold should pass unchanged. No new test is needed.